PublicSceneObject carries its own static "kept" guard to deal with duplicates after scene reloads. LoadingPage has the same guard. It adds per-class state that may drift from MonoSingletonBase's own instance handling. Both classes should go back to being plain persistent singletons.

Today Awake checks a private static `kept`. If another instance is already recorded, it calls Destroy(this) and returns. That removes only the component, so the duplicate GameObject stays in the scene without it. Otherwise Awake records itself and calls DontDestroyOnLoad. Update then also bails out unless `kept == this`. So the class keeps a second notion of "the live instance" next to whatever MonoSingletonBase tracks, and the two may not agree. LoadingPage has the same guard in Awake, so I am removing it there too. I am leaving the other instance logic as it is, so Awake goes back to only DontDestroyOnLoad.

Once the `kept` field is gone, the `kept != this` check in Update must go with it. The Escape handling keeps its IsReceiveAndroidBackKeyEvent check and its GameUIManager.Instance check. What still needs a look is whether either object sits in a scene that gets reloaded. If it does, a second persistent copy could appear, and both could answer the back key. A test should load, reload and return to those scenes, then press Escape and check what the back-key handling does and how many instances survive.